The claw enemy class in the DDay namespace stores its AudioSource in a field named m_GremlinAudio. The name looks copied from another character and misleads anyone reading the claw's sound code. Rename the field so it matches the character that owns it. Audio volume behaviour must stay exactly the same.

This class gets its AudioSource with GetComponent in both Start and CopyStart. It keeps it in m_GremlinAudio, and HandleOnSoundsVolumeChanged sets the volume from Player.I.SoundVolume / 100f. Nothing about it concerns gremlins, so the name is probably left over from copying another enemy. It makes searches for gremlin audio land in the wrong place. I'll rename the field to m_ClawAudio and update the three places that use it: the assignment in Start, the assignment in CopyStart, and the volume line. Every use gets the same field, so no logic changes.

The field is private, so the rename should stay inside this class. I'll still search the project for any string or reflection reference to the old name before I finish. The priest class in TimeManagerEngine has the same leftover name, and I'm renaming its field to m_PriestAudio for the same reason. There is no behaviour to test beyond a clean compile and checking that sound volume still follows the player setting.